In the code that marks a truncated tree list, the local variable for the last kept node is named `verlorener` ("the lost one"). That reads as if it were the dropped row, which contradicts the comment right above it. It should be renamed to describe what it actually holds, so readers aren't misled.

In this block of `BaumKataloge`, the code takes the last element of `liste` and copies its `Merkmale`. If there are none, it starts from a new dictionary with capacity 1 and ordinal comparison. It then sets the `Abgeschnitten` key to "1" and writes a copy of the node, built with `with`, back into `liste[^1]`. The comment says the marker goes on the last kept node because no node stands for the dropped rows. The variable name `verlorener` says the opposite: it suggests the node was lost. That is the only problem here. The logic is correct.

I rename it to `letzter` ("the last one"), which matches both `liste[^1]` and the comment. Behaviour stays exactly the same. That covers copying the existing `Merkmale` rather than changing them in place, the comparer, and the value written. The name is local to this block, so no other code is affected. No new test is needed, but the existing tests for the truncation marker should still pass unchanged.